When sign-up creates the account but the login that follows fails (for example, the server answers with an error), the sign-up page gives no feedback. The busy indicator, progress bar and download label stay on screen and nothing tells the user what happened. It should show an "Error en SignUp" alert, clear those indicators and leave the user on the sign-up page.

The sign-up handler calls client.PostAsync for /apiv2/authentication_user and /users/do_signup and blocks on .Result. It does the same for ReadAsStringAsync. The handler already awaits DisplayAlert, so it is async. Blocking on .Result there stalls the UI thread and risks deadlocking on the synchronization context. It also wraps any failure in an AggregateException, so the message reaching a catch is less useful. I'll switch those calls to await.

Inside the branch for a successful do_signup, there is a nested check, probably on the login reply's status, that has no else. When it fails, execution falls through, and the page is left with the indicator and progressBarSync/labelDownload visible and no message. I'll add an else that calls indicator_false(), hides progressBarSync and labelDownload, awaits an "Error en SignUp" alert and returns, so nothing after it runs.

A test should stand up a local server where authentication_user returns 404, do_signup returns 200 and login_app returns 503. It should then check that the "Error en SignUp" alert appears and that the sign-up page is still on top.